Two bugs show up when playing at sea with a scoped rifle. If you fire a shot while looking through the scope and then close the scope, the HUD buttons such as the inventory button do not come back. If you die at sea, for example by starving, the under-water screen effects stay on over the death screen. Both should be fixed, and the sea and scope test should cover both so they do not return.

The scope test today opens the scope, turns the view, closes it, walks into the sea, and then swaps the controls and changes the sensitivity. It never fires while scoped and never dies under water, so neither bug is reached. In UI_PlayerHUD, UpdateStateDisplay copies currentPlayerState into previousPlayerState on every call. A shot while scoped probably refreshes the display with the same scope state, so the previous state becomes scope too. Closing the scope then goes "back" to scope, and the buttons stay hidden. The fix is to record the previous state only when the state actually changes. That keeps scope exit working however often the same state is redrawn.

For the sea, the else branch in LocalPlayerMove switches off its own underWaterEffects list. The effects the test checks, and that were turned on, live on GameManager.instance.underWaterEffects. So the branch that should clear them at death probably clears nothing. I'd point it at the GameManager list rather than keep a second copy in sync.

For the test, I give the player one round with ppammo so the tap at 640 360 really fires. Then I close the scope and assert that BtnInventory is active. After the swap and sensitivity steps I turn the view back and first assert the first under-water effect is on. That proves the player is still submerged. Then I set food to 0 and health to 1, run a few frames, and assert that Gm.state is "dead" and the effect is off. Setting the values directly keeps the starvation death quick and exact.